Loading the container locations crashes with a null reference when a container points to a location ID that no longer exists. The location tree also attaches containers that belong to personnel under any top-level location whose ID happens to equal that PersonalID. Unknown locations should be skipped rather than break the load, and top-level locations should list only containers actually placed at a location.

Right now the container-location loop calls getStandort for each row and passes standort.ID straight to containerstandorte.Add. getStandort returns null for an unknown ID, so one stale StandortID throws and aborts the whole load. I guard the Add with a null check so those rows are simply dropped. That seems better than throwing or inserting a placeholder, because callers expect real Standort objects. Two containers sharing a location still mean Add is called twice with the same key. I need to check whether StandortDictionary.Add tolerates that or whether the getContainerstandorte query already returns each location only once. The comment should describe the confirmed behaviour, not assume it.

The second problem is in the top-level FindAll delegate, which matches containers on c.Standort alone. c.Standort can hold a PersonalID when the parent is personnel, so numeric ID collisions put the wrong containers under a location. I add a check that ArtDesParentStandortes equals Container.StandortArt.istStandort so only location-parented containers match. A test should cover three cases: a container with a missing location ID, which must be skipped without an exception; a personnel container whose ID equals a location ID, which must not appear under that location; and two containers at one location.